Several gameplay scripts for the wizard props and tents test Unity object references with explicit (bool) casts instead of Unity's normal implicit truthiness. The casts add noise and make the code read unlike idiomatic Unity. The checks should use the standard form and behave exactly as they do now.

In WizardMagicArtifactSpawner, the spawn coroutine checks artifactSpawnTransform with a (bool) cast before calling NetworkPrefab.SpawnNetworkPrefab. ClientTrigger does the same for animation and spawnArtifactClip before it plays the clip. WizardTentData casts spawnTransform, spawnedInstance and the callback argument x the same way. For UnityEngine.Object types the implicit bool conversion already carries Unity's destroyed-object semantics, so the cast is redundant. Writing the reference directly in the condition calls that same operator. I prefer this to rewriting the checks as != null, which would also be idiomatic but is a separate decision about Unity's equality operator, and I do not want to mix that into this change. This is purely a readability cleanup.

The edge cases are objects that have been destroyed but are still referenced, and unassigned serialized fields. Both must still evaluate false, and they do through the same conversion. If spawnedInstance or any other field turns out not to derive from UnityEngine.Object, the cast-free form would not compile, so the build will catch that. The same pattern probably appears in other wizard scripts and needs a sweep. No new test is needed beyond confirming that the artifact and tent spawn and despawn behave as before.